The generated surface markup breaks or misbehaves in several places. Lookup display text containing characters such as "&" or "<" is emitted raw inside list items, so it can garble the markup or show the wrong text. The button-style ("alternate view") radio field has no control carrying the field's name, and every button starts out looking active. Checkbox lists and the first multi-select list lack the "noShow" class that the other inputs get. Sales fields produce no wrapper markup at all. All of these should render and read back like the other field types.

The builder writes ASP.NET markup into a StringBuilder for each field type, and the lookup-based types loop over oSurfaceLookup rows to emit asp:ListItem entries. Each entry puts the recId in the Value attribute and concatenates display straight into the element body. That holds for the dropdown, the plain radio list, the first MultiPicklist, the picklist and radio list with reason handling, and the later MultiPicklist. Any display value with markup-significant characters goes through unchanged, so the page parser sees broken or unintended markup. I will wrap each of those display values in HttpUtility.HtmlEncode. Display text is only ever meant as plain text, so encoding at every emission point is the consistent fix. Pre-cleaning the lookup data instead would leave the generator fragile.

The alternateView branch of the radio field is the odd one out. It builds a Bootstrap btn-group div and inside it a label with "btn btn-default active" for every option, each holding an asp:RadioButton tied together only by GroupName. Because no control carries gField.surfaceFieldName as its ID, code that reads the field back by that name probably finds nothing. The non-alternate branch already uses an asp:RadioButtonList with that ID. Every option is also marked active, so the styling does not reflect the selection. I will make the alternate branch use an asp:RadioButtonList with the same ID, a Flow layout with horizontal direction, and CSS classes for the button styling plus noShow. Each option becomes a ListItem carrying the btn classes, Value and Text. That keeps the button look while giving one named control that is read the same way as the table-layout list. I am relying on the ListItem's extra class attribute reaching the rendered item, and that needs a look in the browser. The display value in that Text attribute is concatenated as-is, so a quote in it would still break the attribute, and that needs a look too.

Next is the noShow class. Most inputs already carry it, for example the radio list's "rbl noShow". The RequiredCheckBoxList panel and the first palette-multiselect ListBox do not, so whatever script or styling keys off noShow skips them. I will append noShow to both class strings. The later MultiPicklist ListBox keeps its plain "palette-multiselect" class. It sits in a different section of the builder, and I have not confirmed it needs the same treatment.

The Sales case currently just breaks, so a Sales field emits no markup of its own. I will make it open the same structure the neighbouring cases use: toggleViewStart, a col-sm div sized by fieldSize with the srt-item class, hasBorder and an srt-prefixed id, then a form-group div and an inner col-sm-12 div. These opened divs have to be closed somewhere. I expect the shared code after the switch closes them for the other field types, but I still need to check that the count of closing tags matches for Sales.

No other files change. Code that reads the alternate-view radio value back probably already handles a RadioButtonList by ID, since the plain branch produces one, but I still need to check it.

Tests should pin down several things. A lookup whose display contains "&" or "<" should come out entity-encoded in each list type. The alternate-view radio should produce a single RadioButtonList whose ID equals surfaceFieldName, with one ListItem per lookup. The checkbox panel and the first multiselect should include noShow. A Sales field should produce balanced wrapper markup that parses cleanly when the whole surface is built.